In multithreaded transfers, retrying a failed directory item breaks lock handling: the directory lock ends up released more times than it was taken. Separately, thread errors are recorded only when transfers are set to continue on error. Both should behave correctly.

When a directory item is processed with multiThreaded on, the loop holds fileItem.SyncRoot through Monitor. The finally block around each pass releases that lock once. When the confirm callback returns TransferConfirmNextActions.Retry, the code just continues the loop. The next pass then runs without the lock, and its finally block releases a monitor the thread no longer owns, which probably throws. I see two ways to fix this: restructure the finally block, or take the lock again right before continue under the same condition (IsDirectory and multiThreaded). I'm choosing the second because it is local and keeps the enter/exit pairing per pass. I still need to check that the initial Enter uses exactly that condition.

The second problem is an inverted condition. The block that logs "Thread {0} has error" and adds fex to threadInfo.Exceptions only runs when ContinueTransferOnError is true. It should run when it is false, so that a stopping transfer keeps the error it stopped on. Tests should cover two cases: a directory retried several times in multithreaded mode with no lock exception, and a failure with ContinueTransferOnError false whose exception shows up in threadInfo.Exceptions.